The activity start time ("HH:mm") in the match list is wrong for users in time zones with a half- or quarter-hour offset, such as +5:30, and can be an hour off across daylight-saving changes. It should show the correct local time so players join at the right moment.

Right now the getter takes `rstart` in milliseconds and drops the sub-second part. It builds a UTC-based DateTime from `CreateRoomDialog.JanFirst1970`, then adds only `GetUtcOffset(DateTime.Now).Hours`. That loses the minutes of the offset. It also uses today's offset rather than the one in effect at the start instant, so a start time on the other side of a DST switch comes out an hour wrong. I could add the full TimeSpan offset instead, but that would still use the offset for now. Calling `ToLocalTime()` fixes both problems. It relies on `JanFirst1970` probably having Kind Unspecified, which `ToLocalTime` treats as UTC. That is worth confirming, because a Local kind would make the call do nothing.

MatchDetail and MatchItem convert the same timestamp the same way, so they need the same conversion, or the list and the detail view will disagree. A test should cover a +5:30 zone showing the right minutes and a start time across a DST boundary.